The alarm support plug-in no longer lines up with the shared library's names. It asks for program type, transfer flag, sync action and capability values the library does not provide, and several checks test the wrong capability. Export is gated on an upload/edit capability and renaming on a storage-device capability. The plug-in should build against the current library. Export, rename and the alarm server program/library choice should follow the user-permission capabilities and program types they are meant to reflect. The checksum refresh should run for the sync actions that bring new content into the project.

Today the alarm item reads its settings element by element. When the target program type element has no readable value, it falls back to ProgramType_t.BELLADEX_PROG. The generator factory switches on BELLADEX_PROG and BELLADEX_LIB to choose between the alarm server program (BAS\ALARM_SERVER.BAST) and the library (BAS\ALARM_SERVER_LIB.BAST). Creating an empty item transfers with TransferToControllerFlags.TransferEmbedded. SynchronizeMetadata refreshes the checksum on LoadAllFromController, LoadAllFromFile or Upload. SaveToFile copies the file only if UploadAndEdit is set, and the rename guard requires StorageDevice. These names do not match the shared library the plug-in is built against. Where they might resolve, they describe the wrong thing: a storage-device capability has nothing to do with whether a user may rename an item.

The cause is drift between this plug-in and the shared contract. The fix is to use the library's own names throughout rather than add local aliases or new capabilities. For program types that means basic and basicLibrary, with the program still mapped to ALARM_SERVER.BAST and the library to ALARM_SERVER_LIB.BAST. The fallback default becomes basic, so a settings file without a readable value still produces a plain program. For permissions I use the user-facing capabilities: UserCanExport for SaveToFile and UserCanRename for the rename guard. The other connection conditions stay as they are: main window present, connected, synchronized. A companion alarm file needs the same kind of change (UserCanView and UserCanEdit for opening and editing, CRCCheck for the verified transfer). The recipe plug-in moves to UserCanExport and UserCanRename too, so all plug-ins read permissions the same way.

For the empty-item transfer I use TransferToControllerFlags.None. The code around it already logs an error and carries on when the transfer fails, so no flag is needed to soften the failure. That is the same behaviour the recipe plug-in now documents for its own None transfer.

SynchronizeMetadata needs the sync actions that mean content has arrived in the project. In the library's terms these are CopyToProject and Merged, so the checksum is refreshed for those two and for nothing else. The comment about content coming from the controller or a file still describes the intent. When filling in defaults at save time, value.Alarm is probably typed more loosely than the class that declares GetDefaultValue, so I cast it to Alarm. That cast assumes every value's Alarm really is an Alarm. I should check whether any other implementation can appear there, because a mismatch would throw instead of failing to compile.

Some edge cases need care. A descriptor that allows editing but not export now refuses SaveToFile, where before it might have copied. A connected, synchronized controller without UserCanRename now disables rename. Project files that stored the old program type names need a look. GetValueOrDefault will fall back to basic if it cannot read the stored value, which silently turns a saved library choice into a program. Whether the stored text still parses depends on the library, so I will check it rather than assume. Any other switch on the alarm program type needs the same update, or it will hit the default branch and return null.

Tests should pin the following. A missing or unreadable target type yields basic. basic and basicLibrary produce generators with the two BAST paths, and any other type gives null. The checksum refresh happens for CopyToProject and Merged and not for other actions. SaveToFile copies only when UserCanExport is set. Rename availability follows UserCanRename together with the connection conditions. A failed transfer when creating an empty item is logged and does not abort creation.